When the printer configuration is read for the first time and loading throws, for example in a folder whose Config.xml belongs to another program, callers get null and must guard against it. They should always get a usable configuration, falling back to defaults.

The property getter reloads PrintConfig from "Config.xml" on every access through Utility.Xml.LoadCoinfig. If the loader returns null, meaning a missing or empty file, it substitutes a new PrintConfig inside the try. If the loader throws, the exception is logged and swallowed and the previous printInstance is returned. On the very first load nothing has succeeded yet, so that value is null. The comment already tells callers to handle null. A foreign Config.xml that fails to deserialize is one realistic way to hit this.

I'll move the null fallback out of the try so it runs after the catch. That one check then covers both the null return and the first-load exception, and I don't need a second fallback in the catch. A later failure still keeps the last good instance, because printInstance is non-null by then. Callers that check for null can probably lose those checks, though I still need to look at them. A test should make the first load throw and assert the result is non-null with the field defaults. A second test should make a load throw after a good one and assert the earlier instance comes back.